The metaclass nested in TGraphicControl and its static singleton have meaningless names, `lj` and `akk`. Descendants and tests have to spell out these opaque identifiers to set class parents or compare metaclasses. I want names that say what they are and follow the readable convention the metaclasses elsewhere in the library use, so the hierarchy can be read and maintained.

TGraphicControl nests a metaclass called `lj` that derives from TControl.TControlClass. It exposes a static field `akk` holding its singleton. Its constructor sets FInstanceTypeHandle to TGraphicControl and FClassParent to TControl.TControlClass.Instance, and its static constructor runs TGraphicControl's class constructor. Nothing about that behaviour needs to change. The only problem is the names, which tell a reader nothing. The library is moving these metaclasses to a readable form, such as MetaTCustomLabel.Instance and MetaTTimer.Instance. So I rename `lj` to MetaTGraphicControl, including both constructors, and rename `akk` to Instance.

This is a public API rename, so every reference has to move with it. I know of TCustomLabel's metaclass, which derives from it and uses it as FClassParent, and TToolButton's MetaClass. Other graphic-control descendants probably reference it too, and I still need to check for them. A test should keep asserting that ClassParent chains resolve to the same singleton instances, for example that TCustomLabel.MetaTCustomLabel.Instance is the parent of TLabel's class.